In the AdvantureControl code that adds an item to the inventory, the newly created icon GameObject is held in a local variable named `ID`. That name is easy to confuse with the integer `id` and with `itemID` in the same block, which makes the code hard to read. The variable should be renamed to say what it holds, with no change in behaviour.

When an item is added, this block appends `id` to `Inventory`, then instantiates `Item_prefab` at `UA.ItemLocator[itemID]`'s position plus a per-slot offset and 100 units to the right. It parents the result to `UA.AdvantureBase[itemID]`, sets its sprite from `AF.item.GearList[id]`, lerps it 100 units left with `Self_localLerp.act`, and stores it in `ItemDisplay`. The object is named `ID`. Beside the integer `id` and `itemID`, that reads as another index rather than a GameObject, and C# telling `ID` and `id` apart only by case makes a mistake easy.

I'm renaming it to `icon`, since it is the visible icon for the gained gear. The variable is local to this block, so only its own uses change. The prefab, position, parent, sprite, lerp, and the `text` built from `AF.Sys.Gear()` all stay exactly the same. Behaviour should not change, so there is no new case to test. At most, a quick check that item icons still appear and slide into place.